When the runtime help designer opens with a help data handler key that matches none of the entries in the handler drop-down, nothing is selected and the list looks empty. It should fall back to the "All" entry so the view is in a sensible state from the start.

Today the loop walks `comboBoxHelpDataHandlers.Items` and, when an item's string exactly equals `initialHelpDataHandlerKey`, sets the combo's `Text`. That selects the item and raises `SelectedIndexChanged`. If no item matches, the loop ends without selecting anything, so `SelectedIndex` stays negative and the selection handler never runs. The user sees a blank drop-down, and whatever that handler sets up is probably never initialised.

I'll keep the exact-string matching and, after the loop, check whether `SelectedIndex` is still below zero. If so, I'll set it to 0, which is probably the "All" entry, and update the comment to say so. Setting the index also raises `SelectedIndexChanged`, so the fallback follows the same path as a real match. A check after the loop is simpler than tracking a "found" flag. I still need to confirm that index 0 really is "All" and that the list can never be empty here, because setting index 0 on an empty list would throw. A test should cover three cases: an unmatched key ends up on index 0 and the handler runs once, a matched key is left alone, and an empty list is handled.